The theme text-symbol editor, which edits the text symbols of the first and last theme step together, no longer builds against the current Feature and expression-editor types. It still uses enum member names that no longer exist, and its VerticalAlignment reference does not resolve to the symbol-definition type the other style editor now uses. I want it to compile again and behave as intended. The label-field list should leave out the same kinds of properties as before, and the expression editor should offer its full option set and expect a string result, as label text needs.

Right now the editor builds the label-field list by calling GetPropertiesExclusive with FeatureDataType.Blob, Clob, Double and Feature. When it opens the expression editor, it sets UIOptions to OptionsInterfaceType.AllGis and ExpectedResultType to StringType. Those names are not on the current enums. The sibling style editor already uses DataType_BLOB, DataType_Clob, ExpectedResultType.Text and the VerticalAlignment alias from SymbolDefinition. So the fix is to move this file onto the same vocabulary, not to bring the old names back. The file already aliases HorizontalAlignment to the LayerDefinition type to avoid a clash with Windows Forms. I add a matching alias so VerticalAlignment resolves to Autodesk.Gis.ObjectModels.SymbolDefinition.VerticalAlignment.

Blob, Clob and Double map directly to DataType_BLOB, DataType_Clob and DataType_Double. Feature has no obvious counterpart. I can't drop it, because that would let a new kind of property into the list. I'm following the sibling editor, which uses default(FeatureDataType) in its filter, and it uses that in place of a geometry entry. So I still need to confirm which member the enum's zero value is, and that excluding it here really matches what "Feature" used to mean. For the editor options, All is the nearest match to AllGis. Text is the plain equivalent of StringType and keeps the "strings only" intent in the comment.

Nothing else in this file needs to change. The FeatureSourceHelper and EvaluatorContextImp construction stays the same. A test should check the exact filter array passed for label fields: BLOB, Clob, Double and the default value. It should also check that the evaluator context ends up with UIOptions set to All and ExpectedResultType set to Text before ExpressionEditorUI is built.